The crew view-model files pile up unused using directives and import `Messages` and `Enumerations` as if they were namespaces. This clutters the files and probably breaks or warns in the build. The imports should list only what each file uses, and the shared message and enumeration members should resolve cleanly.

This file imports several namespaces it no longer seems to use: the SearchParam contracts, Module.Data, Module.Extensions and ViewModel.Message. It also imports `EvraTo.Framework.Common.Messages` with a plain using. If `Messages` is a class that holds nested message types and not a namespace, a plain using cannot import it. That is probably the real fault. Other crew files have the same problem with `EvraTo.Framework.Crew.ViewModel.Data.Enumerations`. I am changing those imports to `using static`. That brings the nested members into scope without fully qualifying every reference, so the code bodies stay as they are.

I remove each unused using only after checking that nothing in the file needs a type from it. Extension-method namespaces like Module.Extensions are easy to miss, so I check those with particular care. The same cleanup has to happen across the other crew view models. The test is simple: the solution builds with no unresolved-type errors.